The flow-network class exposes no names for the element type codes the network is counted by in Datos.nElem, and no per-step duration. Callers have to hardcode magic numbers and cannot ask how long step i lasts. Both should be available so the simulation code compiles and stays readable.

Right now the Ook class in aqtRedFlujo has nothing that names the element type codes: 12 for reservoirs, 20 for inflows, 30 for demands, 41 for reservoir intakes, 50 for conduits, 110 for aquifers. It also has no way to say what a step lasts. Code that counts elements through Datos.nElem, or that turns a flow into a volume, has to use bare numbers. I'm adding a nested enum Dtip with those codes, plus 25 (natural recharge), 60 (additional pumping), 80 (hydro plant) and 90 (return). The values match the new ETipoElemComportamiento in aqtOptimizador, so both enums probably need to stay in step with the nElem switch.

For deltaT(i), the arcs already carry the step's volume in hm3. Flow × deltaT should therefore equal that volume, which means every step returns 1 whatever i is. I'm not converting days here; Comm handles that. A test should check that deltaT is 1 for any step and that each Dtip value matches the code nElem expects.